Synchronisation with the site misbehaves in two ways. If loading the server data fails, the first, partial, full and ordinary sync runs carry on anyway. By then the master database has already been swapped for the empty template, so it ends up half-filled or wiped. Those runs should stop at that step, tell the user, and leave the database exactly as it was before. Separately, refreshing one listing from the server also re-inserts every other listing's pictures and field values. Only the listing being refreshed should change.

Each of the four sync paths starts the same way. It copies the master database to the replica, copies the template over the master, and points the manager at the master again. Then it calls FillServerCollection and goes on to FillLocalDatabase or FillLocalCollection and the resolve step. The result of FillServerCollection is thrown away. If the server call fails, the code keeps working against a master that is now an empty template, with no server data to put into it. The user is left with a damaged local database and no clear failure.

The fix is to treat a failed FillServerCollection as the end of the run. I'll test its boolean result and, on false, call RollbackSync and return. FillServerCollection is called in a boolean expression elsewhere, so it needs to return a bool; I'll confirm its signature does. RollbackSync is the natural choice because the replica copy made just before holds the pre-sync master, and restoring it is probably exactly what that method does. I'll check that it also reports the failure to the user, since each aborted run should show one message. I could instead skip the template copy until the server data is in hand, but that reorders a sequence all four paths share, and the FirstSynchronization path relies on loading server data before FillLocalDatabase. Rolling back keeps the order and undoes the swap cleanly. The same one-line guard goes in all four places, including the branch that checks SessionSettings.firstTime, where the guard must come before that check.

The second problem is in the per-listing update. For a listing lp, the code first gathers the local PoljeSemaIzabrano rows whose IdPredmet matches lp.Id and deletes them. It then inserts the whole poljeSemaIzabranoServer collection, not just the rows for lp. The files work the same way: it deletes the local files for lp, then inserts the entire fajloviServer. Every other listing that has server rows gets those rows inserted again on top of what it already has, so it ends up with duplicate or stale pictures and field values.

The deletes are already scoped to the listing, so the inserts should be scoped in the same way. I'll build filtered collections from the server lists, one for PoljeSemaIzabrano and one for files, using the same lp.Id == IdPredmet test as the local filter, and pass those to InsertValmeraPoljeSemaIzabrano and InsertValmeraFajlovi. The nesting stays as it is: the file step runs only if the field delete and insert succeed, and retVal comes from the file insert.

There is one edge case in the delete/insert pairing. A listing may have no server rows at all. The filtered collection is then empty, and I need to check that InsertValmeraPoljeSemaIzabrano and InsertValmeraFajlovi return true for an empty collection. Otherwise a listing whose pictures were removed on the site would report failure. A listing whose server rows are all for other listings should end up with only its own deletions applied.

For tests, one should have two listings in the local database, with the server holding rows for both. After updating one listing from the server, the other listing's file count and field values must be unchanged, and the updated listing must hold exactly what the server has for it. A second test should make the server data load fail. It should then run FirstSynchronization, PartialSynchronization, FullSynchronization and Sync in turn. It should check that one message is shown per run and that the master file is byte-for-byte the same as before.